The custom controls in UiControls read their XML attributes through names like StatusButton_IsDimmed and TextProgressBar_IsGood, while the project's attribute declarations are being renamed to a lowercase, state-style scheme (statusbutton, state_dimmed, state_checked, isGood and so on). The controls need to use the new names so the app builds. Layouts should keep setting these attributes and drawable states as before.

The status button gets its dimmed and checked values from the XML declaration through Resource.Styleable.StatusButton and its StatusButton_IsDimmed and StatusButton_IsChecked indices. It also keeps two one-element int arrays built from Resource.Attribute.statusButton_IsDimmed and statusButton_IsChecked, which it probably merges into the drawable state. Those generated identifiers come from the attrs resource. Once the styleable becomes statusbutton and the attributes become state_dimmed and state_checked, they no longer resolve and the code does not compile.

I could keep the old names with aliases, but the other controls are moving to the same scheme. TextProgressBar is switching to text, textColor, textSize, status, isNeutral, isBad and isGood, and FlowLayout is new. So I'll point the styled-attribute reads and the drawable-state arrays at the new identifiers and leave the logic alone. Anything in layouts or selector drawables that uses the old attribute names still needs a look, because a selector keyed on the old state names would stop matching. A test should inflate a button with state_dimmed and state_checked set and confirm that IsDimmed, IsChecked and the drawable state follow them.